The static report queue in the client reporting services is not thread-safe. When several threads add reports while another thread submits the batch, reports can be lost or the collection can be corrupted. Concurrent adding and submitting must be safe, and no queued report should be dropped.

Right now the add method validates a report and appends it to the static m_Reports collection with no synchronization. Update builds a DSReporting dataset from that same collection, submits it, and clears m_Reports whether the submission succeeds or fails. If another thread adds a report while Update is iterating, enumeration can throw. Worse, a report added between the dataset being built and the final Clear is wiped without ever being sent.

I'll take a lock on m_Reports itself, both around the Add and around the whole body of Update, so that building, submitting and clearing happen as one step. I could swap the list to a ConcurrentBag, but that doesn't close the gap between reading the queue and clearing it. I could also hold the lock only while copying the items out, but that needs a restructure that changes when a failed batch gets cleared. Holding the lock across the service call means adders wait while a submit is running, and I accept that. Validate stays outside the lock. The lock is probably reentrant enough for anything Update calls, but I still need to check that nothing inside Update adds reports on a different thread, which would deadlock. A test should have many threads adding while Update runs repeatedly, and check that every report is either submitted or still queued.